The chart library's public namespace is moving from Arction.WPF.LightningChartUltimate to Arction.Wpf.Charting. The 3D mesh model file still declares and imports the old names. It needs to follow the new root so it compiles against the renamed axes, type converters and markers, and so users see one consistent namespace.

This file declares the 3D mesh model entity inside Arction.WPF.LightningChartUltimate.Views.View3D. It imports the Axes, TypeConverters and Markers sub-namespaces under that same old root. The sibling View3D files, such as the walls and the 3D rectangle, along with the axis base, the annotations and Series3D, are all moving to Arction.Wpf.Charting. Left as it is, this file's usings would no longer resolve. Its types would also end up in a View3D namespace separate from the rest of the view, which breaks references in both directions.

The change is a mechanical rename: swap the root prefix in the three usings and in the namespace declaration, and keep every sub-namespace segment exactly as it is. I'm not adding type aliases or a compatibility shim, because the other files rename outright and do not keep both names. I still need to look for any fully qualified or global:: references to the old root further down this file, since the axis base had some of those. The test is simply that the project builds and no reference to LightningChartUltimate remains.